When a held item's weapon data points to a stat card that does not exist, creating the item logs an error and yields nothing. The menu-item and secondary-item creation paths then keep using that missing object and crash. They should simply return nothing so that a bad card link does not break the game.

CreateHeld_Local already guards against a broken stat card link. It logs a red "Did not create held item with broken Stat Card Link" message and returns null. The comment next to that return even says the CreateHeld callers do not check for it. Both wrappers, the one that may call SetAsMenuObject and the one that calls SetAsSecondaryObject, pass the result straight into method calls on myWeapon. A missing card therefore turns into a null dereference right after the helpful log line.

The smallest consistent fix is an early `if (!myWeapon) return null;` in each wrapper, right after the local create. This carries the existing null contract upward rather than throwing or substituting a placeholder. I use Unity's implicit bool check, to match the existing `!myCard` style. I also update the comment to say the callers now return null in turn. Whoever calls these wrappers probably still needs a look to confirm they handle null. A test should feed weapon data whose myCardName has no stat card into both wrappers. It should assert that each returns null without an exception and that the log message is still emitted.